When a digital sensor reading has the exact same timestamp as a GPS fix, often because both arrive in the same snapshot, the reading is given no position from that fix. It falls back to an earlier fix or keeps default coordinates, speed and correctness flag. Readings should take the position of a fix at their own time.

Inside the loop over theMeanDict.Values, each digital reading looks up its position with LastOrDefault over theBaseMeasureSet. The condition is Position_DateTime strictly less than theMean.TimeEvent. A fix stamped at exactly the reading's time is skipped. When a device sends a position and a digital measure together, their times probably match. The reading then takes the previous fix's latitude, longitude and speed, or none at all if that is the first fix in the period. Changing the bound to less-than-or-equal is the smallest fix that covers the equal-time case. The rest of the behaviour stays the same, including the "last matching" choice and the defaults when nothing matches. The comment above the lookup needs rewording to match.

Since LastOrDefault picks the last match, I assume theBaseMeasureSet is ordered by time. That is worth confirming. A test should pin down a snapshot whose position and reading share one minute, and check that the reading gets that fix's coordinates and speed. It should also check that a reading earlier than every fix still keeps its defaults.